The book unit slot frame's selection and setup code uses locals with generic names such as transform, transform2, transform3, component, child, label2 and white. One local even shadows the inherited transform property. This makes the slot highlight, the detail title bar, the grade sprite, the story label and the colour tint hard to follow and easy to mix up when editing. Please give these locals names that say what each one holds, so the code is easier to maintain. This is a readability cleanup only: selection, tweening, title text, story text and tint colours must behave exactly as they do now.

Right now OnSelected looks up the "selected" child into a local named transform. That name shadows the component's own transform property, which is confusing, because the same line reads base.transform to do the lookup. Its TweenAlpha goes into component and gets reset and played forward. Further down, the "TitleBar" child of pgBook.transDetail is transform2, the grade sprite under frmUnitInfo is child, the title text is transform3 and the "Story" label is label2. In the setup method, the slot background sprite is component, and the colour taken from it is white, even though it stops being white as soon as a background sprite exists.

None of this is a behaviour bug. The problem is that the names hide intent. A reader can't tell transform2 from transform3 without tracing the FindChild strings. The existing comment about the unchecked title-bar dereference also has to mention transform2, which means nothing at a glance. The white name is actively misleading: the colour is the background's RGB, and it then drives the face colour, the 1.5x brightened grade colour and the max-level label colour.

I'll rename purely by role, using a short type prefix so each local says both what it is and what it points at. That gives trSelected and twSelected for the highlight and its tween, and trTitleBar and trTitleText for the title bar and its text. The grade sprite becomes uiGradeSprite, the story label uiStory, the background sprite uiBackground, and the colour tint. I prefer this to deeper refactoring the code might suggest, such as caching lookups or folding the repeated `if (this.m_uiFace)` checks together. Those would change structure and risk subtle behaviour changes, and the goal here is a pure rename. I'm also leaving the local named color in the grade branch alone, because it is already local to that branch and clear enough.

The edge cases are really about not touching semantics while renaming. The existing comments have to stay accurate. The unchecked dereference of the title bar remains unchecked, and the comment now names trTitleBar. The tint comment still describes copying only RGB, so alpha comes out as 1. The 1.5x brightening comment refers to the colour math, which doesn't change. Every FindChild and GetChild string stays the same: "selected", "TitleBar", "text", "grade" and "Story". I must also make sure no later use of the old white survives in the max-level branch, and that replacing the shadowing transform local doesn't accidentally redirect any access that relied on it. The only accesses to the slot's own transform already go through base.transform, so those stay put.

Nothing outside the method bodies should need to change, because all of these are locals. No fields, signatures or serialized names are involved, so scene and prefab bindings are unaffected. Other files shouldn't reference these locals at all, but a quick compile confirms it.

For testing, there's no new logic to pin down. What matters is that behaviour stays the same. Selecting a slot should still replay the highlight tween, set the list's current unit ID and size the grade sprite to 0x28. It should still fill the title with the title and name joined by a space, and set the story text from Strings.GetSTR. Setting up a slot with a tinted background should still give the face and the max-level label that RGB with alpha 1, and give the grade sprite the 1.5x brightened tint.